The sheet settings dialog does not work as it should. Every read and write it makes on the editor goes through one accessor with an unclear name. That single accessor stands for the style configuration, the project settings and the item sequence. As a result, the sub-dialogs it opens receive the same object for two different parameters. The handler for the text radio button also calls a panel-switching helper that the form never defines. The dialog should reach each of these objects correctly, hand the right ones to the dialogs it opens, and swap its panels when the mode changes.

Every access SheetSettingsForm makes to the editor goes through one method whose name is unclear, `__nd6b5d523260e7184915dbd85()`. The form uses it in three different ways. It reads `layout`, `CellStyles`, `PenStyles`, `AddFlags` and `RaiseChanged` as if it returned a StyleConfig. It reads and writes `aly`, `alz` and `alx` as if it were per-project state. And where SettingsForm, SheetEditorForm3 and OptionsForm expect a style config plus an item sequence, it passes the same call twice. One C# method cannot return three different types, so this probably does not even build. If it does, those dialogs get the wrong object for their second argument.

The editor host already has clearer entry points, which neighbouring forms use: GetStyleConfig, GetProject and GetItemSequence. ColumnPickerForm calls GetStyleConfig for `layout` and flags, and SheetEditorForm2 is to read project and item-sequence values through the other two. The fix is to route each use to the accessor that owns that data. I could add one more overload or a cast on the old method, but that would keep the ambiguity in place. Matching the other forms keeps everything consistent.

The style-config uses are clear: the `ahz` column flags copied into `columnChecked`, `layout.PrimaryPath` and its flag, the cell and pen style lists, `titleHasValue`, and the final RaiseChanged. The project uses are the pair of 1-based indices. The constructor reads them when `options.HasAlignment` is set, and the OK handler stores them back together with the CellStyleIndex and PenStyleIndex flags. On the project these are named CopiesAcross and CopiesDown, so I map `aly` to CopiesAcross and `alz` to CopiesDown. `alx` keeps its name but moves to GetProject(). The flags themselves still go to the style config, as they do now. Whether those project property names really describe cell and pen indices is worth a later look, but that is outside this fix. For the three dialog constructors, the second argument becomes GetItemSequence(), which matches how ColumnPickerForm is to build its OptionsForm.

`TextRadio_CheckedChanged` calls `UpdateModePanels`, which does not exist. I'll add it so it sets the same visibility the constructor sets. Text mode shows `guidePanel` and hides `dimensionPanel`, and surface mode does the opposite, both driven by `textRadio.Checked`. Basing it on the radio state rather than on `options.HasAlignment` lets it follow the user's current choice.

On edge cases, the list refresh methods compare capacity against `Count - 1`. With an empty style list that value is -1, so the capacity branch is skipped and the while loop adds nothing. That behaviour stays the same. The OK handler still runs the AddShapeCommand through `crt` before raising RaiseChanged, so listeners still see the command already applied. The other files in this change use the same accessors, for example ColumnPickerForm's OptionsForm call and SheetEditorForm2's project reads. Any remaining callers of the old method elsewhere still need a pass.

A test should check several things. Constructing the form copies the style config's `ahz` array rather than sharing it. With HasAlignment set, Left and Top come from the project's CopiesAcross and CopiesDown. Confirming in text mode writes both back and raises both index flags. Confirming in surface mode writes PrimaryPath with its flag. Toggling the text radio flips the two panels. Each opened dialog receives the style config and the item sequence as distinct arguments.